When a deduction weight synced from the cloud uses a different unit than the local weighing record, it is converted the wrong way round. A cloud value in t lands on a local kg record a million times too small, and kg to t is off the other way. Stored deduction weights should match the local unit.

Before writing the cloud deduction weight into dic["real_weight2"], the code compares the local record's info.unit1 with the cloud c.unit1, ignoring case. When local is kg and cloud is t, it divides the parsed value by 1000. When local is t and cloud is kg, it multiplies by 1000. Both are backwards. Turning tonnes into kilograms needs a multiply, and the reverse needs a divide. The comment above the branches states the same inverted rule, so it misleads too.

I'll swap the two operations and rewrite the comment so it reads "2 becomes 2000 or 2000 becomes 2". I'll leave the structure as it is. The same-unit fallthrough still copies c.deductionWeight unchanged, and a value that fails float.TryParse still becomes 0. A test should cover cloud 2 t on a kg record giving 2000, cloud 2000 kg on a t record giving 2, equal units passing through, and input that won't parse giving 0. Other places that convert units the same way probably deserve a look for the same inversion.